When the assistant's Go is used for the mine, it lands on the mine details popup instead of the mine screen with its page of slots. When it is used for the world boss, the screen opens but never asks the server for the last fight's rank and reward, so it shows nothing useful. Both entries should open the right screen, already filled in.

AssistGoTo turns an AssistUIType into a frame ID and calls CommonUIManager.Instance.ShowUI. For AssistUI_Mine the mapping returns ID_MINE_DES_FRAME, which is the per-mine details popup. It does not belong as an entry point. The mine slots now open that popup themselves when clicked, so the assistant should map to ID_MINE_FRAME. The world boss description frame needs the last fight's rank and reward. Nothing asks for that on this path, so before ShowUI I call WorldBossManager.MyWorldBossManager.ApplyOpenUI() when the target is ID_WORLD_BOSS_DESC_FRAME. The screen then fills in as the replies come. I could make the frame request the data in its own activation instead, but that is probably a larger change to that frame, so I keep the request here.

Tests should open the screens through AssistGoTo the way players do. For the mine, the test checks that the page request goes out and that MineFrame then shows the slots. For the world boss, it checks that opening the screen sends the info request. The challenge tests should go through AssistGoTo as well.